The UART0 peripheral model on the SIM3C146 device declares its signal pin modes with names (PushPullOutput, InputOnly) that no longer match the unified PinIOMode naming the other peripheral models are moving to. TX and RTS should require the digital push-pull output mode, and RX and CTS the digital input mode, so the pin configuration stays consistent across peripherals.

Right now UART0 registers four signals. UART0_TX and UART0_RTS ask for PinIOMode.PushPullOutput, and UART0_RX and UART0_CTS ask for PinIOMode.InputOnly. Across the device models the PinIOMode names are being brought into line with one vocabulary. USART1, SARADC0, PCA0, PCA1 and RTC0 move from Output, InputPullUp, Input, DigitalInput and PushPull to DigitalPushPullOutput and DigitalOpenDrainInput. UART0 still uses its own older names, which probably won't resolve once the enum is settled, so this file has to follow.

Only the mode names change. The direction of each signal and the signal names stay as they are. Outputs map to DigitalPushPullOutput and inputs to DigitalOpenDrainInput, matching what the sibling peripherals use for their RX and CTS lines. For USART1 this is a real change in meaning, because it used to ask for InputPullUp. For UART0 it is not, since InputOnly already meant a plain input. I still need to check whether the code comment above the UART0 signals describes the modes correctly. Any remaining uses of the old enum names in other models also need a look. A check should confirm that each UART0 signal reports the expected RequiredIOMode and that the project builds against the revised enum.